The AFC mixer panel in the simple view ignores its own designer layout. When it is built, and again after every update, it moves its input and output routing buttons back into the tight two-column grid of the older AFC mixer screen. The panel also shows all sixteen network (Dante) input and output buttons, and their captions, no matter how many network channels the connected device has. I want the panel to keep the layout its designer defines, and to show only as many Dante inputs and outputs as the device provides. The panel should also be classed as a mixer view, like the other mixer panels in the simple view.

Today the constructor of InAfcMixerView calls Uiinit, and the update method calls it again as its last step, after BindValue. That update method is probably UpdateParam. Uiinit walks CheckedButtonList and CheckedOutButtonList. It sets each button's padding, turns off ShowPic and forces a 32×25 size. It then places even indices at x 15 (or 115) and odd indices at x 57 (or 157), with rows 31 px apart starting at y 43. It also pins AutoMixer, SPL, Ducker, USB and TEL under those grids. Those coordinates suit the old-generation View/InAFCMixerView and not this design. Because Uiinit runs after every update, any layout set in the designer files is overwritten each time. The fix is to stop taking Uiinit, in both places it is called. The AEC panel and the ANS mixer panel drop their copied Uiinit for the same reason.

I prefer deleting the method over retuning its numbers. The designer parts already give every control its place. A second, hand-coded layout would have to track every later change to the designer and would drift out of step again. Uiinit does more than position buttons, though: it also sets padding, size and ShowPic = false. Before I rely on the designer alone, I need to check that it gives these buttons the look wanted, or decide that its defaults are fine.

AutoMixer and SPL shared one slot in Uiinit. That only worked because the update hides SPL whenever the device has an AutoMixer. That visibility rule stays as it is. With Uiinit gone, the designer decides where these two buttons sit, so overlapping them no longer matters.

The second gap is the network routing. This design has checkedButtonIn1..16 and checkedButtonOut1..16, with the captions label_DanteInput and label_DanteOutput. Nothing hides the buttons the device lacks. In the update, next to the Ducker and SPL visibility, I will show input button i only when i is below BasicConfig.ModuleInfo.InDigitChnNum. Output button i gets the same rule against OutDigitChnNum. Each caption is visible only when its count is above zero. Both lists hold sixteen buttons, so one loop over the input list's count can set both. A count of 16 or more shows every button, and a count of zero hides the whole group along with its caption. I will build the two lists locally in the update, which is simple enough. AecView keeps its own network list as a field, and if this panel needs the buttons elsewhere later, the lists can move to fields.

The base call changes from EViewType.VT_Console to EViewType.Mixer. AecView and InAnsMixerView move to Mixer as well. Whatever uses the view type to find or group panels will then treat all three mixer panels alike. I still need to check the places that switch on VT_Console, in case one of them expects to find this panel under that type. I will also update the class summary so it says Uiinit is not taken, matching the sibling panels' comments.

A test should build the panel, run the update, and assert that each routing button keeps the Location its designer gave it. It should then run the update a second time and check that nothing moves. With InDigitChnNum at zero, a middle value and sixteen, it should check that exactly the first N input buttons are visible and that label_DanteInput follows N > 0. The same checks apply to the outputs with OutDigitChnNum. Finally, it should confirm that SPL and AutoMixer are never both visible.